The battlefield code that parses schedule config and sets up the reward panel is hard to read because its local variables have vague or misleading names. Examples are `list` for a start/end time pair, `str` for a weekday token, `mTodayRewardCount` with a member-style prefix on a local, and `Data` for currency info. These names make the time-window and weekday parsing harder to follow. That matters because this logic is copied many times and drives the red-dot badge. I want clearer local names throughout, with behaviour exactly the same: same dictionary keys, same parsing, same UI text.

This class parses weekday lists such as "1_3_5" and time windows in the form "H_M:H_M|..." into lists and dictionaries. The parsed values feed the red-point check and the open/reward state for the 5v5 and 3v3 modes. Each window becomes a `List<DateTime>` that holds dtStart and dtEnd, stored under the segment index, or under key 1 when there is only one window. The same block is repeated for dictRewardTimeOf5v5, dictOpenTimeOf3V3DuoBei, dictOpenTimeOf5V5 and dictOpenTimeOf3V3, both as locals in IsNeedShowRedPoint and on mNonPersistenLogicMember. In every copy the pair is called `list`, and in every weekday loop the token is called `str`. Neither name says what the value is.

The problem is readability, not behaviour. A reader has to work out that `list` always holds exactly two entries, start then end. A plain "list" suggests any number of items, and the name hides the start/end meaning that later lookups depend on. `mTodayRewardCount` uses the `m` prefix that this codebase uses for fields, so it looks like member state when it is a local computed from dailyCanGetCount minus mTodayBattlefieldJoinTime. `Data` is capitalised like a type and says nothing about the HuoBiList it holds.

I am going with a pure rename: `window` for the start/end pair, `weekday` for the split token, `todayRewardCount` without the prefix, and `huoBiInfo` for the currency record. I could pull the repeated window-parsing block into a helper, and the duplication makes that tempting. I'm keeping this step small, though. A helper would change control flow around the `i` versus `1` key choice and around where exceptions surface, and I want this step to be reviewable as clearly behaviour-neutral. The related files that get the same kind of cleanup follow the same rule: rename only.

There are edge cases to protect. The comments say Dictionary.Add throws on a duplicate key and that a bad hour or minute makes the DateTime constructor throw. Both must still happen exactly as before, so the keys passed to Add stay `i` and `1`, unchanged. The `> 0` comparison on todayRewardCount must stay as it is, because a negative value is documented as suppressing the badge. Each rename is scoped to its own block, so the new names cannot collide with one another. The single-window and multi-window branches each declare their own `window`, just as they did with `list`. I need to check that no field or parameter is already called `window`, `weekday`, `todayRewardCount` or `huoBiInfo` in the enclosing scopes. A local with the same name would hide a field silently.

Nothing else should need to change. All of these are locals, so no callers or serialized names are involved. The remaining work is to make sure every use inside each block is renamed, so nothing still refers to an old name and breaks the build. The string formatting for the award description (StrTable entry 100299 with huoBiInfo.StrName) and the SetIcon call must read the same fields as before.

For tests, a simple check is enough. Feed a two-window config and a single-window config into the parsing paths and confirm the keys come out as 0, 1 and 1 respectively, with the correct start and end times. Confirm that "1_3_5" yields weekdays 1, 3 and 5. Confirm the badge is suppressed when the join count equals or exceeds the daily limit. Those results should be identical before and after the rename.